When a measurement label is tapped, the measurements popup that should let a user type a real length and rescale the floor is not available in the test harness. So there is no end-to-end coverage showing that a typed length reaches the server as the floor's scale factor and updates the app's world scale. That coverage is wanted.

The integration tests already drive popups end to end. A test opens a floor, places a chair, touches it and fires a popup through BasicContext.SendMessage("ShowPopup", ...). It then polls the server with Host.Run until the expected state appears. The "ME-Measurements" popup is not among the popups registered in the harness area, though, so a measurement tap cannot be exercised there. Registering PopupMeasurements under that name next to the others should fix that. There is also a second problem: PopupBase.GetPopupParameter calls PopupManager.GetPopupParameters(PopupName). That call probably uses a default that clears or consumes the stored parameters, so the popup can lose its length argument after the first read. Passing false should keep them available. The exact semantics of that flag still need a check in PopupManager.

For the test, I send exactly the parameters a measurement label sends: the length of 1, the unit flags, and the chair as the measured node. The test should pin three things. First, the input field shows "1.00" on opening, which proves the parameters were read and formatted. Second, after typing "2.5" and calling UpdateScale, the floor's scaleFactor on the server becomes 2.5; I poll with a 20-unit Host.Run limit as the other tests do. Third, BubblesAppManager.CurrentWorldScale is 2.5 locally, which needs the Bubbles namespace.